Across the element validators, the local that holds the formatted test name in each TestValue override has a different, often misleading name (w, f, id, msg, lValue, assert and others). This makes the checks hard to read and compare. Each one should use one clear, consistent name.

In this validator, TestValue stores TestNameFormat(ValueTitle) in a variable called w. It then passes that to two AssertTest.MemberOf calls at eLevel.L3: one against the allowed codes 2 and 3, and one against the legacy codes 0 and 1. The name w says nothing about its role. Other validators use names like lValue or imageScaleUnitsCodeValue, which read as if they hold the element's value rather than the test label. I am renaming it to testName everywhere, since that says exactly what it is and reads the same in every TestValue override.

This is a pure rename. The arguments, order, levels and code lists stay the same, so the behaviour cannot change. I will do the same in the sibling validators, and also tidy valueSTringOne to valueString where it appears. No new test is needed. The existing tests for values 0 to 3 here, and for the range bounds elsewhere, should pass unchanged and pin down that results and messages are identical.